The rotated-position helper `getPosition` in the LabelExpert code is hard to read. Its parameter is called `obj`, which says nothing about what it is, and a local holding the element's width is misspelled `myWith`. I'd like the names to say what they hold, with the XML doc comment kept in step, so the rotation math is easier to follow. Behaviour must not change.

`getPosition` takes a `BaseElement` and reads its `Location` and `Size`, which are in millimetres. It finds the element's centre, and then for rotation directions 1, 2 and 3 (-90, -180, -270) it moves the reference X/Y to the matching rotated corner. The parameter `obj` and the typo `myWith` make this harder to check than it needs to be, because the -90 and -270 branches mix width into Y and height into X, and a reader has to stop and work out what `myWith` means. I'll rename the parameter to `element` and the local to `myWidth`. I'll also update the `<param>` tag, or the doc comment will point at a name that no longer exists.

This is a pure rename, so the arithmetic and the branches stay exactly as they are. Both names are local to the method and to the method's own signature, so nothing else in the file needs to change. Callers pass the argument by position, so they probably need nothing either, though a quick search for named arguments (`obj:`) is worth doing. Tests, if any exist, should pin the returned X/Y for each of the four rotation directions for one known element, so that a mix-up between width and height would be caught.